The main menu test suite doesn't cover two flows. One is the Help button, which opens the About popup and leads into the Credits scene, with a back button that should return to the main menu. The other is the rate-us incentive that appears after enough plays. Both are easy to break silently, so they need regression tests. Cancelling the rate-us prompt should be remembered.

The existing MainMenuTests scene tests load "MainMenu", tap buttons by name, run the host for some frames, and assert on State, Application.loadedLevelName and PlayerPrefs. I can build on that pattern. For help, I load the menu and tap HelpButton. I then expect GUI3DPopupManager.Instance.CurrentPopupName() to be "About". I dismiss it with "Yes" and tap LoadCreditsButton, then give the scene load 60 frames. From Credits, BackButton should bring loadedLevelName back to "MainMenu", and the menu State should also be "MainMenu" rather than some leftover substate.

The rate-us incentive depends on persisted counters. So I seed PlaysCount to 5, SessionsCount to 1 and an InstallDateTime two days back as ticks. I call ConfigParams.Instance.LoadSettings() before loading, since the config probably caches these values. The exact thresholds still need a look to confirm these values qualify. I assert IncentivesManager.CheckForIncentive() is true, then show the current incentive with a null callback and step once so the popup registers. After that, CurrentPopupName should be "RateUs". Tapping Cancel must set ConfigParams.Instance.rateAsked, so the question isn't asked again. No production code needs to change. These tests only pin existing behaviour.